When an SDO abort frame arrives, the code that handles the frame per channel still sees the previous abort code, not the one in the frame being delivered. The abort code should already be up to date by the time channels process that frame, so reported SDO errors match the actual abort.

In the data-frame case of the SDO receive handling, a non-RTR frame is first passed to every matching entry in channelList, which bumps counterSDO_senddata. Only after that loop does the code check whether byte 0 equals SDO_ABORT and build codeErrorEmergency from bytes 4 to 7, with byte 7 as the most significant. Anything the channel path does with codeErrorEmergency while handling the frame, such as reading or reporting it, therefore gets a stale value, probably the code from an earlier abort or whatever it was initialised to.

The fix is to do the abort decode first, at the top of the Data case, before the RemoteTransmissionRequest check and the channel loop. The decode itself stays the same. As before, it does not depend on the RTR flag, so that behaviour is unchanged. I should still look at how the channel side consumes codeErrorEmergency to confirm that reading order is what matters. A test should deliver an abort frame with a known code and assert that a channel handler sees that code during dispatch. It should also check that non-abort frames leave the value alone.